The attributes on AccelerationMagnitudeOutputValue and the other AnimationCommon types carry a redundant global:: prefix. This is noisy and inconsistent with plain attribute references elsewhere, so the declarations are harder to read and compare. They should use plain attribute names, with identical arguments and behaviour.

Today the AccelerationMagnitudeOutputValue enum carries three attributes, EbxClassMetaAttribute (16517, 4, 4, "AnimationCommon"), GuidAttribute and HashAttribute, each written with the global:: qualifier. The sibling enums, such as AccelerationTiltOutputValue, AccelerationMatchType and ButtonID, and classes like ReactionTag, follow the same pattern. The prefix adds nothing as long as the short names resolve to the same attribute types from within Sdk.Ebx. I am dropping it and leaving the arguments, GUID strings and hash values exactly as they are. I am not taking the alternative of adding a using alias, because the short names probably already resolve.

The risk is ambiguity. If some namespace in scope declares its own GuidAttribute, for instance one brought in through a using directive, the short name could bind to a different type or fail to compile. That still needs a check. Since this is one edit across many type files, the build itself is the main test. A reflection check should also confirm that each enum still reports the same Guid, Hash and class-meta values, with ordering and argument forms untouched.